Opening a second KERNEL.BIN while one is already loaded fails. Reloading empties the item and materia grids. While they are empty, their selection-changed handlers still run and try to read the first selected row, which does not exist, so the program errors out instead of loading the new file. Switching files in one session should just work: the grids should sit quietly while empty and fill their detail fields again once rows are back. The per-slot materia pictures also need to be reachable from a slot name such as "WeaponMateria3".

Today ItemGrid_SelectionChanged reads ItemGrid.SelectedRows(0) unconditionally. Its own comment admits it depends on one grid row always being selected. MateriaGrid_SelectionChanged does the same through the late-bound sender.selectedrows.item(0). That assumption breaks when the rows are cleared to open another file. Clearing raises SelectionChanged with nothing selected, and indexing an empty SelectedRows collection throws, probably an out-of-range error.

I could detach the handlers around the reload, or add a loading flag that the handlers check. Both tie the fix to the one reload path, and any other way the selection becomes empty would crash again. I'd rather have each handler return early when SelectedRows.Count is 0 and rewrite the ItemGrid comment to say so. For MateriaGrid I check MateriaGrid.SelectedRows.Count directly rather than going through sender, so the guard isn't late-bound. When rows are added back and a row is selected again, SelectionChanged fires with a real row and the fields fill as before. I still need to check whether anything else in the reload path reads a grid's selection directly.

Separately, I'm adding a small helper that turns a slot name into its picture box by finding "InitialCharacter" & SlotName with a search of all child controls. It takes the first match, so a mistyped name throws rather than returning Nothing. Callers must pass exact names such as "ArmorMateria5".

A test should start the form on a sample kernel through the harness, then open a second sample through the file dialog. It should assert that no exception escapes, that the grids are repopulated, and that selecting a row fills the detail fields again.